The `_760_280Row` class declares its own read-only, flag-taking `AbRivisteGiornali` on top of the usual pattern used for every other amount. This probably duplicates or conflicts with another declaration. I want one consistent definition, so the column is exposed like its neighbours and the partial class builds cleanly.

Today this part of `_760_280Row` declares `AbRivisteGiornali(bolNegative)` as a `ReadOnly Property`. It calls `GetFieldlong` with the cell and column name from `AbRivisteGiornaliColumn` and the caller's flag. Its comment claims this is the only accessor and that no parameterless get/set exists. The summary that follows says every amount uses a pair: a read-write property with no arguments and a flagged read-only one. The same cleanup is happening elsewhere: lone flagged properties are dropped, `get_` functions become read-only property overloads, and `ds760_003` gains `Overloads`. So the standalone declaration here is probably redundant with the standard pair declared in another part of the partial class, and that redundancy causes a duplicate-member clash.

I am deleting this declaration rather than marking it `Overloads` because keeping two flagged forms with the same signature cannot compile. First I need to confirm that the flagged form for `AbRivisteGiornali` really exists in the other partial declaration. If it does not, callers such as `row.AbRivisteGiornali(True)` would lose their accessor. A test should pin down that the plain and flagged reads return what `GetFieldlong` gives for `False` and `True`, and that the plain setter writes the cell.